When the WooCommerce quantity sync fails partway through rebuilding supply rows from the stock query, for example inside DeleteUpdateInsertWithMojodi, the transaction it started stays open and uncommitted. The connection is left holding locks and partial changes. A failure should undo the work and still reach the caller as an error.

Right now this path opens a transaction with clsDAL._BeginTransaction(true, true, IsolationLevel.ReadCommitted). It then reads the config and the store list, builds strMojodi, and calls ClsDBSupply.DeleteUpdateInsertWithMojodi. On success it ends with clsDAL._CommitTransaction. Nothing rolls back if an exception is thrown anywhere in between. The comment even admits this. The uncommitted transaction then probably stays on the shared DAL connection and would poison later calls.

I'll wrap everything from just after the begin through the commit in try/catch. The catch calls clsDAL._RollBackTransaction(true, true) and rethrows, so the caller still sees the original failure. I'm not using try/finally with a committed flag, because the catch only has to handle the failure path. A plain catch also covers Cnf's First() throwing when the config is empty. The later query over db.supplies by row_version stays outside the block and runs only after a commit. I'll update the comment to say the failure is rolled back and passed on. A test should force DeleteUpdateInsertWithMojodi to throw and check two things: the exception propagates, and no supply rows changed. It's still worth checking whether _RollBackTransaction itself can throw and hide the original error.